The row-parsing block in this recruitment scraper is indented one level deeper than wanted. It covers cell extraction, the 销售/不限 post filter and filling the DataRow. The same kind of block in the sibling scrapers is being moved one level left at the same time. This file should follow that layout so the scrapers read alike and later comparisons between them show only real differences. Whitespace is the only thing that should change. Parsing, filtering, the stored values and the empty-string return must behave exactly as before.

Inside the loop over matched rows, the code does the following. It runs a second regex for `<td>` cells on each row and skips rows with fewer than eight cells. It then reads the cells by position: 0 for age, 1 for sex, 2 for education, 5 for current post and 6 for experience. It strips `&nbsp;` and "岁". It keeps a row only when `PresentPost` contains 销售 or equals 不限. A kept row is built from `sourceDt`, added there, and its `ItemArray` is copied into `dt`. All of this sits one indentation level deeper than the layout the sibling scrapers are moving to. In those files the matching cell-parsing blocks are being shifted left by one level as well.

The need is purely about presentation. C# ignores indentation, so nothing is wrong at run time. The point is that the scrapers share almost the same shape, and mismatched indentation makes them harder to compare side by side. Differences in whitespace also hide the differences that matter, such as cell counts, cell positions and filter rules.

I am choosing to shift the whole block by one level and leave every token alone. I could have used the moment to tidy other things the code invites. The `DataRow drow` line is indented one space short of its neighbours, and `pattern`/`reg` are reassigned on every row. The stored `PresentPost` keeps `&nbsp;` while the filter value strips it. The code could also be moved into a helper shared with the other scrapers. Each of those would mix a behaviour or structure change into a formatting pass. Here that matters especially, because a later line-by-line review between files is the whole reason for the pass. So the stray one-space offset on the `drow` line keeps its offset relative to the block, and only the block's left margin moves.

The edge cases are about braces, not data. The opening and closing braces of the `if` move with the block. The loop's closing brace and the method's closing lines stay where they are, so the brace structure is untouched. After the shift the block sits at the same column as the loop's closing brace. That is a little unusual to look at, but it is the layout being applied to the sibling files, and I will keep it consistent with them rather than pick a different column here. The comments move with their code, so they still describe the right lines: the one about the eight-cell minimum, the one about a non-numeric age leaving `iAge` at 0, and the one about both tables sharing the generated ID.

Nothing else needs to change in this file. The sibling scrapers get the same one-level shift in their parsing blocks, which covers the ten-cell variant and the `_CurrentJob` variant. Their logic also stays as it is.

To test this, I would feed a fixed HTML page through the method before and after. I would then check that `sourceDt` and `dt` hold the same rows with the same Url, Sex, Age, Pay, Edu, Exp, PerName and PresentPost values, ignoring the generated ID and GetTime. The page should include rows with fewer than eight cells, posts that are neither 销售 nor 不限, and an empty age cell. The method should still return an empty string. A whitespace-insensitive comparison of the file should also show no difference at all.